Terminals report how a card was entered under many different names. Our EntryType enum gives each name its own number, so a card read via "MSR", "CardSwipe" or "Swiped" never looks like a Swipe. "KEYED", "KeyEntry", "Manually", etc. likewise never look like Manual. Anything that branches on entry type, such as the PPI condition code, then gets these wrong. Each synonym should count as the same entry method as its canonical value.

In EntryType, `Keyed` is already defined as `Manual`. Most other synonyms still carry their own numbers: CardSwipe 8, KEYED 14, KeyEntry 15, MSR 17, MagStripeKeyed 18, Printed 22, Swiped 34, Manually 35, ManuallyEntered 36. A DataContract value that deserializes as `MSR` stays 17. Code that compares against `EntryType.Swipe` then misses it. I could add mapping tables or widen every switch and comparison. Aliasing inside the enum, as `Keyed` does, fixes every consumer at once and keeps the names valid on the wire.

So CardSwipe, MSR and Swiped alias Swipe, and KEYED, KeyEntry, MagStripeKeyed, Manually and ManuallyEntered alias Manual. Printed aliases PrintedNumber. I am leaving ManualEntry, ManualSwiped and KeyedSecureStorage alone because their meaning is less clear. One edge case: with aliased members, ToString and serialization may output a different name for the shared value, so any code that persists or compares these as strings still needs a look. A switch that lists two aliased members as separate cases will no longer compile. A test should check that Helper.GetTransactionCode gives 5 for Swipe and 6 for Manual.